The helper that checks whether a matrix entry is a usable number has an unclear name, `Ok2`. Readers of the block-insert transform code cannot tell from the name what it guards against. The helper should be renamed so its purpose is obvious, with behaviour unchanged.

`Ok2` returns true when a double is neither NaN nor infinity. The transform decomposition uses it in two places. It gates the rotation computation on `m00` and `m10`. It also gates the determinant-based mirroring check on all four linear entries `m00`, `m10`, `m01` and `m11`. The name says nothing about finiteness, and the "2" suffix is unclear. Anyone reading those guards has to jump to the definition to learn what is being excluded. I am renaming it to `Finite`, which states the condition directly. I am keeping it as a private static expression-bodied helper rather than inlining `double.IsFinite` or the two checks at each call site, because one short named predicate keeps the guards readable.

This is a pure rename, so the logic must stay identical. That includes zero columns skipping rotation and singular matrices leaving Mirrored at its default. The method is private, so only this file's call sites need updating. I still need to check whether any other file in the project has its own similar helper that should match the new name. No new test is needed for behaviour. The existing coverage of rotation and mirroring for NaN or infinite matrix entries should still pass unchanged.